On the participants page, unchecking a participant's delete checkbox still behaves like checking it: the page loads that participant into the entries and stays in "Del" mode. Unchecking a box should leave delete mode and return the page to its normal "Add" state.

Right now `ChkDelete_CheckedChanged` ignores `e.Value`. It casts the sender, takes the digits from its AutomationId to pick the row in `allParcips`, writes that participant into the entries and sets "Del" mode, whether the box was just checked or just unchecked. `reSetpage` only ends in "Add" because of ordering. It clears the checkboxes first, which fires the handler and writes the entries, and then its later resets overwrite those writes. A user who unchecks a box by hand gets no such cleanup and is left in delete mode.

The simplest fix is to check `e.Value` at the top of the handler and, when it is false, call `reSetpage` and return, before any AutomationId parsing. This re-enters `reSetpage` while it is clearing boxes. That should end, because boxes that are already unchecked probably raise no further change. I will still check that the nested loop over `grdListInformation.Children` behaves. The comment in `reSetpage` needs rewording to match. A test should check a box, uncheck it, and assert the page is back in "Add" mode with empty entries.